Toggling the CJC sensor enabled checkbox for an accessory in the system diagram writes the setting to the wrong object, so the chosen value does not end up where it is read. The checkbox should store AccessoryCJCSensorEnabled on the process the handler already holds, so the setting takes effect.

In the checkbox handler, the current code calls SetValueOnContentAsync with DAQmxSymbols.AccessoryCJCSensorEnabled and checkableParameter.IsChecked!.Value on `element`. That is the wrong target: the value belongs on `process`, which is already in scope in the handler. So I retarget the same call to `process`. I keep the symbol, the value and the unawaited IgnoreAwait pattern as they are, since the comment already notes that the write is asynchronous and completes after the handler returns. A null IsChecked still hits the null-forgiving access, which I leave alone.

Once the call moves, the MetaDiagram.SourceModel.Commands using is probably no longer needed. It likely supplied the extension used on `element`. I drop it, but a build has to confirm that nothing else in the file depends on it. A test should toggle the checkbox, wait for the asynchronous write to finish, and check that AccessoryCJCSensorEnabled on the process matches the checked state.